The configurator form's code has accumulated noise that makes it harder to read and review. Several values are cast to the type they already have: the window message, the chosen file name, the flash address used for progress and serial writes, and the numbers put into the brightness and volume controls. The three configuration bytes read from the device are held in variables called tmp2, tmp3 and tmp4, which say nothing about what they hold. I want this tidied so the intent is clear, with exactly the same behaviour on the device and in the UI.

This is a readability pass, so my main rule is that nothing observable may change. That covers what goes over the serial port, which controls get which values, and the device-removal check in WndProc. Every edit has to be one the compiler treats as identical.

In WndProc, m.Msg is already an int, so casting it to int before comparing with 0x0219 does nothing. The WParam cast stays, because WParam is an IntPtr and the comparison with 0x00008004 needs the int. In the file-open handler, openFileDialog1.FileName is already a string, so calling ToString on it before assigning to label18.Text adds nothing. In the two firmware-upload loops, the second one already passes adress to port.Write without a cast. That tells me adress is an int there. I still need to check how it is declared in the first loop before I drop the (int) from port.Write and from UpdateProgress.Value. If it turns out to be a wider or unsigned type, removing the cast would not compile, so I will confirm that rather than assume it.

The configuration-reading method keeps the three bytes it gets back from the cfg requests in tmp2, tmp3 and tmp4, each taken from num[5]. The names hide that these are the second, third and fourth configuration bytes, which the later decoding depends on. I will rename them byte2, byte3 and byte4. I prefer that to splitting them into named fields per setting, because each byte packs several settings. byte2 holds the behaviour index in its low three bits and the protocol in bits 5 to 7. byte3 holds the red and green brightness nibbles, and byte4 holds volume and yellow brightness. Splitting them would be a real restructuring, not a cleanup, and the existing comments already explain the bit layout. The rename has to reach every use: the declarations, the three assignments after each checksum check, and the decoding at the end.

In the decoding, the explicit (decimal) casts before assigning to the NumericUpDown Value properties can go. byte3 & 0x0f is a uint, and Math.Max(1, uint) picks the uint overload because the constant 1 converts to uint. The result is a uint, which converts implicitly to decimal, so the values are the same. The (int)4 on the fallback SelectedIndex is just 4. I am keeping the (int) casts on byte2 & 7 and byte2 >> 5, because SelectedIndex is an int and a uint will not convert to it implicitly.

The edge cases I must keep exactly are in the clamping. The behaviour index is used only when below 5, otherwise it is 4. The protocol is used only when below 3, otherwise it is 3. A nibble greater than 10 becomes 10. A brightness of 0 is raised to 1, while a volume of 0 stays 0. All of this sits in the comparisons, which I am not touching, and only the soft_version[0] == '2' branch reads byte3 and byte4.

A test should pin down the decoding for boundary bytes. Low bits of 4 and 5 on the behaviour index, protocol values 2 and 3, nibbles of 0, 10 and 15 for each brightness control, and a volume nibble of 0 would cover it. The checks should show the same selected indices and control values as before. A successful build of the upload paths confirms the adress type assumption.